The real-ear measurement code refers to ear sides by several different spellings (NoEar, NoEars, BothEars, BinauralPair, LEFT, RIGHT). The names should be one consistent set: None, Left, Right and Both. This keeps callers and command sequences in agreement and makes the code easier to read.

The aided command sequence constructor rejects EarSide.NoEar with an ArgumentException. It then switches on the side and maps Right to SetMeasurementToAidedRight and BothEars to SetMeasurementToAidedBoth. Per its comment, any unrecognised side falls back to the binaural aided measurement. Elsewhere the same concepts appear as NoEars, BinauralPair, LEFT and RIGHT. Because of this drift, the ear-side references need to converge on a single naming: None, Left, Right, Both.

I am renaming the references rather than keeping alias members for the old spellings. Aliases would leave two names for the same value and let the drift continue. The rename has to cover every user of the enum: the unaided sequence, the two SetEarSide helpers, the host Initialize and lookup guards, and the save and binaural-simulation paths. I am also tidying CurveTypes.REAR to Target and RemDriverType.Auricalplus to AuricalPlus. The leading comment still says "NoEar" and probably wants a look. Tests should check three things: None still throws, Left, Right and Both still select the matching aided parameters, and the fallback behaviour is unchanged.